In the job manager's polling loop, two small inconsistencies need cleaning up. The session id is read with a column name whose casing differs from the null check just before it. The stop condition uses a non-short-circuit operator. Make both read consistently and predictably.

While reading each row, the loop checks `dr.IsDBNull("sessionId")` but then reads `dr.GetInt16("SessionId")`. Whether that mismatch matters depends on how the reader resolves names. Many ADO.NET readers fall back to a case-insensitive lookup, but I'd rather not depend on that. The null check and the read should name the same column with the same spelling, so I'm aligning the read to "sessionId". I'm matching the check rather than changing both, because it uses the same lower-camel style as "restartAfterFailure" nearby. That spelling is probably what the query returns, though the column alias is worth a quick look.

The `else if (!Enabled & Running)` branch uses the non-short-circuit logical AND on booleans. With two bool properties the result is identical, but `&` always evaluates `Running`. It also reads like a typo. Switching to `&&` states the intent and short-circuits. Behaviour shouldn't change, so a test only needs to confirm that a disabled, running job still logs "Stopping" and goes down the stop path.